The trail mesh code in fjTongueTrail is hard to follow. In populateMesh, the per-frame update that measures how far the draw point moved, and taperEnd, the locals are called num, num2, num5, num7, array, array2 and similar. You have to trace every use to tell vertex counts from triangle cursors, corner indices from scale factors. This slows down anyone trying to debug or extend the tongue trail. The locals should get names that say what they hold. The mesh the component builds and the tapering it does must stay exactly the same.

Right now populateMesh takes drawElements as num and derives num2 = num * 4 for the vertex arrays and num6 = num * 2 * 3 for the triangle index array. It then walks each element with two cursors. num4 advances by four per segment over vertices. num5 advances once per triangle index written. Inside the loop, num7 to num10 are the four corner indices that go into segments[i].A through D, and the triangles are written in the order B, A, D, D, A, C. The colour array is array2 and the triangle array is array. The existing comment already explains the B-A-D / D-A-C winding in terms of letters, so the code would be much easier to read if the variables matched those letters.

None of this is a behaviour bug. The problem is purely that the names carry no meaning, and the same name such as num5 means different things in different methods. In populateMesh it is a triangle cursor. In the update path it is the distance moved since lastDrawLoc. In taperEnd it is the segment being walked. That overlap is the main source of confusion, so the fix is to rename per method, based on role.

I'll use elementCount, vertexCount and triangleIdCount for the sizes. vertexId and triangleId are the cursors, idA to idD the corners, and triangles and colors the arrays. In the update path, num5 becomes moveDistance, which reads naturally in the existing "only a move opens the next quad" check. In taperEnd, num5 becomes segmentId and num6 becomes lastStep. num7 becomes startStep, and num8 and num9 become startScale and endScale, because they scale startSide and endSide respectively.

I could go further and restructure things: collapse the six triangle writes into a helper, or replace the `(i - 1 >= 0) ? (i - 1) : 0` ternary with a max call. I'm deliberately not doing that. A rename-only change is easy to review line by line and carries no risk of altering the winding order or the taper curve. Refactoring can come later as a separate step once the names make intent clear. The same goes for the Vector4.Distance call on Vector3 arguments. It already works as a 3D distance per the comment, so I leave it alone.

The edge cases to respect are the ones the renaming must not disturb. The wrap in taperEnd resets segmentId to 0 once it reaches segments.Length. The loop bound stays inclusive, `i <= lastStep`. The first taper step's start scale stays 0 because startStep clamps at zero. The stationary case, where moveDistance is not greater than zero, must still rewrite the same quad in place. All of these are preserved by a pure substitution. I need to make sure every occurrence within each method is replaced consistently, so that no stray numN is left referring to a now-missing local. The compiler will catch any that are missed. No fields or public members change, so other code that touches this component is unaffected, though I'd still glance for anything reflecting on local names, which is unlikely.

A test, if one exists for this component, should pin down the output of populateMesh for a small drawElements. That means the vertex count of four per element, the triangle index sequence per segment, UVs from the TrackQuad, white colours and up normals. It should also check that taperEnd produces the same vertex positions before and after the rename across a wrap of the segment ring.